Describing where a wheel's cell count came from needs a model name even when there isn't one, such as a manual setting or a count read from the pack. Callers should be able to ask for that text from the source alone. The cell-count choice list's fields should get shorter names.

Today SourceText(CellsSource s, string? model) requires the model argument in every call. Only the Wheel branch reads it, through string.IsNullOrWhiteSpace(model), and null already falls into that blank-model branch. Callers that show the Manual text, or probably the Bms source now set when pack samples agree on a count, have to pass a dummy null. I want to give model a default of null rather than add an overload: the behaviour for null is already defined, and one method keeps a single switch. Existing two-argument calls stay as they are.

Choices() returns (int Cells, string Label) tuples built from Common. I'm renaming the first element to N. Positional deconstruction is unaffected. Any code that reads .Cells by name must switch to .N, so I need to search for those uses. A test should check that SourceText(CellsSource.Manual) returns L.T("wcells.src.manual"), and that SourceText(CellsSource.Wheel) with no model gives the same text as passing null explicitly. It should also check that Choices() still pairs each Common value with its Count(c) + " — " + Volts(c) label.